Some grids bound to a type-based data source come up without their column layout because their grid name differs from the table name in the cached grid dataset. Today this affects the phone tab grid and the shared retargeting list grid. They should be set up from their corresponding tables, the same way as grids whose names match.

Right now, when a grid's BindingSource has a Type as its DataSource, the code builds a new GridDataSet and looks up a table by the BindingSource's DataMember. If DataMember is empty, it uses gridName instead. Only when that table exists does it reset the columns and lay the grid out from it. PhoneTabView and RetargetingListSharedView have no table under their own names. Their data lives in FeedItemRelationPhoneTabView and RetargetingListView, so the lookup returns null and the grid setup is skipped.

I'll add a small static dictionary that maps those grid names to the right table names. The lookup tries the direct name first and falls back to the mapped name only when the direct lookup finds nothing, so every existing match behaves as before. I prefer an explicit map to renaming the grids or tables, which would reach well beyond this spot. I'll guard against a null tableName before calling ContainsKey, because ContainsKey throws on null keys. I also keep one GridDataSet instance for both lookups. A test should check that each of the two grids gets the columns of its mapped table, and that grids whose names already match are set up the same as before.